The database-connection dialog (in the GarlaLio.Windows namespace) still reads and writes the live connection string straight on WpSingleton.Instance. The rest of the app now treats the database context held by the singleton as the single owner of that string. Until the dialog does the same, choices made in it may never reach the code that actually opens connections.

The dialog must keep its current behaviour. It saves the string on open, restores it on cancel, switches to the chosen type before testing, and clears it when a test fails.

At present the dialog gets and sets WpSingleton.Instance.ConnectionString directly. Other code that opens connections now builds a WpSoftDatabase from WpSingleton.Instance.DbContext.ConnectionString instead of calling GetContext() or Create(). If the dialog keeps writing the old property, the string the data layer reads would probably go stale after the user picks a new database, or after a cancel or a failed test. So I route all four touch points in the dialog through DbContext. Reads use DbContext.ConnectionString, and writes go through DbContext.SetConnectionString. Writes appear to go through a method rather than a property setter. I follow that rather than keep a pass-through property on the singleton, because a second path to the same value is exactly what caused this drift.

The ordering in PrepareOkCancel matters. The string must be switched to BuildConnectionStringFor(_selectedConnectionType) before TestDefaultDatabaseConnection runs, so the test checks the new choice. A failed test must still leave an empty string, and RestoreConnectionSetting must put back the value saved on open. I still need to check whether SetConnectionString accepts string.Empty without complaint. I also need to confirm that no other caller still uses the old singleton property. A test should pin down three things: cancel restores the original DbContext string, a failed test leaves it empty, and a successful OK leaves the string built for the chosen type.